Closing the results window always cancels the close inside FormClosing and closes the window again later, even when the close confirmation has already finished (nothing unsaved, or the user declined to save). Anything that closes the window then sees the close as cancelled. When the answer is already known, the close should go through in that same event.

HandleFormClosingAsync cancels the close first, as its summary says, because ConfirmCloseAsync2 is asynchronous and the event returns before an await finishes. When the confirmation is true, it resets isFirstShow, calls CloseAllPlots and UpdatePlotWindow, then posts CloseForm through BeginInvoke if the form isn't disposed. That detour is needed only when the confirmation actually waits on a save. When nothing is unsaved, or the user declines to save, the task is probably already complete. The close still gets cancelled and replayed later, so whatever started it sees a cancelled close.

I'll hold the task and record IsCompleted before awaiting. Awaiting a completed task continues synchronously, so I'm still inside the event and can set e.Cancel back to false. The BeginInvoke path stays for the asynchronous case, and I'll update the summary to match. The flag has to be read before the await, because afterwards every task is complete. A test should pin down both paths. With nothing unsaved, the window closes within the first FormClosing. When a save is awaited, the close is cancelled and happens later through CloseForm.